Two problems in the launcher. When server.txt holds a bare host:port with no scheme, the launcher talks to it over plain HTTP. It should connect with TLS by default. Also, pressing the drop-avatar button when the server answers badly, for example a 404 with no JSON, can break instead of showing a message. The user should see the error in the avatar status line, and the current avatar should stay as it is.

The server-address reader trims server.txt. If the text already starts with "http", it keeps it and strips any trailing slash. Otherwise it puts "http://" in front. So a bare "127.0.0.1:port" becomes a plain-HTTP address. I'll prefix "https://" for the no-scheme case and leave explicit http or https URLs alone, so existing test setups that write a full URL keep working. A test can open a raw TcpListener, point server.txt at its bare host:port, and check that the first byte received is 0x16. That byte is a TLS handshake record, not an HTTP verb.

OnDropAvatar is an async void handler. It awaits Ask and then ShowAvatar with no guard. If Ask throws instead of returning something Ok can reject, for instance while reading a non-JSON 404 body, the exception escapes the handler. Nothing reaches the user, and it may crash the app. I'll wrap the body in try/catch and send ex.Message to AvaSay in red. The existing refusal path for a JSON error stays the same. Because the exception skips ShowAvatar(""), the avatar keeps showing. The test should point server.txt at a missing path and click AvaDrop. It should then check that AvaStatus has some text and that AvatarBig is still visible, and that a later drop against the real server still works.